The department operator lookups, by card code (/api/bolum/operator/kartkodu/...) and by password (/api/bolum/operator/parola/...), need defined results in two edge cases. A department with no operators should return an empty list, not an error or a missing result. A link row pointing at an operator that no longer exists should not add a phantom entry. Clients rely on both endpoints agreeing.

The existing test, DepartmentOperatorsAreFoundByCardCodeAndByPassword, seeds department 12 ('Boya', card B-12, password p12) with operators 121 and 122 linked through BOLUMOPERATOR. It also seeds an unlinked operator, 123, and checks that both URLs return exactly "Can" and "Ece". That covers only the normal case. A department with no link rows is not covered, so the endpoint could answer with an error, a not-found response or null instead of an empty array. A dangling link row is not covered either. If the repository probably uses an outer join from BOLUMOPERATOR to OPERATOR, or loads operators one by one from the link IDs, a row for a missing operator could show up as an entry with no name, or cause a failure.

I'll extend the same test instead of adding new ones, because both endpoints share the same seed. I'll add department 13 ('Bos', B-13, p13) with no links, and a link (12, 129) where operator 129 does not exist. The test should then require that department 12 still yields only Can and Ece, and that department 13 yields an empty array through both the card-code and the password route. If either assertion fails, the lookup code behind those routes still needs a look, and probably needs an inner join or a null filter and an empty-collection return.